The code that wraps NC program lines at 40 columns for printing, and the two routines that rewrite NC lines without a parenthesis, are hard to read. Their names say nothing about what they hold: linex2, ip2, tA, ed, and flag, which is true after a non-numeric character and false after a digit or sign. Some one-use temporaries also add noise. I want these sections easier to follow and safer to maintain, with names that say what each value means. What the text box produces, on screen or on paper, must stay exactly the same.

Today the print path splits richTextBox1.Text on CR and LF, dropping empty entries, into a local array and loops over it as linex2. For any line longer than 40 characters it scans backward from index 40 with ip2, looking for a space. If the scan reaches 0 it resets ip2 to 40 and sets skip to 0, so no character is lost. It then writes the head, a newline, a "  _ " continuation and the rest of the line. The two later handlers copy richTextBox1.Text into tA before splitting it. The second declares st and ed on one line, then sets st to 1. It keeps a bool named flag that is true after a non-numeric character and false after a digit, sign or point. When a non-numeric character follows a numeric one, it records a word start in point and stores the line length, via ed, in the next slot.

Nothing here is broken in behaviour. The trouble is that the names hide the logic. ip2 is really the cut position. linex2 is just the current line. flag means "the previous character was not part of a number", which is what decides a new word. ed exists only to hold alinetemp.Length for one assignment. I'll rename ip2 to cut, linex2 to line and flag to afterLetter. I'll inline splitlines, tA and ed, and declare st with its initial value. The foreach loops can iterate the Split result directly, since the array isn't used anywhere else.

I'm choosing renames and inlining over any restructuring. For example, I'm not pulling the 40-column wrap into a helper or replacing the backward loop with LastIndexOf. Those would be worth doing, but each brings a chance of changing edge behaviour. LastIndexOf(' ', 40) would differ at index 0, because the current loop stops at cut > 0 and never tests position 0. The goal here is strictly a no-op cleanup, so the loop bounds, the skip handling and the continuation prefix stay as they are. The existing comments about the 98-word limit on point and the parenthesis rule remain accurate, so I leave them in place. That array limit is a separate problem, and I'm not touching it in this pass.

The edge cases I need to keep identical are these. First, a line of exactly 40 characters goes through the else branch unwrapped. Second, a line longer than 40 with a space at index 40 cuts there and drops that space. Third, a line with no space in indices 1 to 40 cuts at 40 and keeps every character. Fourth, a space only at index 0 is treated as no space. In the word splitter, afterLetter must start true so leading digits and signs stay with the first word. The slot after the current word must still receive the line length each time a new word start is recorded. Renaming flag must touch every read and write, or the toggle logic breaks silently.

The renames are local to these methods, so no other code should need changes. I'll still search for other uses of these names in the class to be sure. A test should feed representative text through both paths and compare against current output. For the print path, use a short line, a 40-character line, a long line with spaces and a long line without any. For the word splitter, use something like "X10.5Y-2" alongside a line containing "(", to confirm the G01 spacing and the pass-through are unchanged.